The student history page needs three fixes. Unauthenticated visitors get a permanent redirect to login, which browsers may cache. The student id from the query appears in the label as raw markup. An unparseable forecast date crashes the save instead of showing the usual message.

Right now Page_Load sends anonymous users to the login page with RedirectPermanent. A permanent redirect tells the browser the move is lasting, so it may keep going to login even after the user signs in. A plain Response.Redirect is the right status for an auth bounce. The same handler copies Request.Params[0] straight into lblmat.Text, so characters such as < or & in the id are rendered as markup rather than shown as text. Encoding with Server.HtmlEncode fixes the display.

That has a knock-on effect. btn_salvar_Click reads the matricula back from lblmat.Text, so it must now Server.HtmlDecode it to get the real id. Reading Request.Params again would be the other option, but the label is what the handler already uses. In the same handler, the only guard before Convert.ToDateTime is an empty check, so text like "abc" throws. I'll add DateTime.TryParse to that condition so bad input gets "Informe uma data prevista!!!" like a blank field does. TryParse and Convert.ToDateTime both use the current culture, so they should agree on what counts as a valid date.

Tests should pin down three things. An anonymous request gets a temporary redirect. An id containing & displays literally and is saved unchanged. Entering "abc" shows the message rather than an exception.